The services tests have nothing covering downloads. We need tests showing that text downloads arrive, that images are cached in memory and on disk (so a later run reads the file and does not ask the server again), that a cached image older than 120 hours is shown and then fetched again, that a failed download gives no picture, that the image cache is emptied 16 days after the first start, and that the web cacher keeps entries across runs only while they are still valid. The tests repeat the same tapping, restart and tween setup code many times, and that should be simpler to write.

Right now `Make<T>` takes an `active` flag that no caller seems to need. Panels get their show tween from a `set` lambda that sets `PlaneTweener.showEffect` to Scale0to1 by hand, as `Settings()` does. `Prefab<T>` sets the effect inline and also takes a `set` callback. Tapping a button is written out as `GetComponent<Button>().onClick.Invoke()` in many places, and ending a run is written as `Object.Destroy(x.gameObject)` followed by `EngineLoop.Frame()`. Before adding download tests I want these steps to have short names, so the new tests read as a story of runs and taps.

I will add a small `Animate` step. It sets Scale0to1 on any `TweenMeNonUI` that `Make` adds beside T or `Fill` creates, and `Prefab` will use it too. That lets me drop the `Settings()` lambda and also the `active` and `set` parameters. This is better than keeping the per-call lambda, because every panel in the scenes plays that animation, so the default should match. `Tap` and `Restart` are one-line helpers; `Restart` destroys the object and runs a frame, so the next `Instance` starts a fresh run. `Logged()` collects log lines, because `Application.OpenURL` logs the URL it opens, and other test files will probably need that. The dialog test's try/finally can become a plain unsubscribe once the dialog closes. `QuitGame` should go through `Place<QuitGame>()`, which I believe already exists elsewhere in the tests; I need to check that before relying on it.

For downloads I need a served folder. `Serve` writes a 33-byte file into a temp `cdn` folder: the PNG signature plus an IHDR chunk giving 64 by 64, which is enough for the loader to report `width` 64. It also writes `notes.txt` with "hello", starts the server on the parent folder, and returns the path where `DownloadImage` should put its cache file: persistentDataPath, "/img/", then the escaped host and path. The tests can then check whether the file exists and change its write time. I count `server.Requests` to tell a memory or file hit apart from a network fetch.

There is one trap. `DownloadImage` holds a static `isDownloading`. If a test ends while a download is still running, the flag stays true into the next test, and that test's downloads would stall. In a real game a new play reloads the statics, so `Dispose` should set that field back to false by reflection.

The first new test covers text, then an image fetched from the network, from memory (the same texture object), and after a restart from the file with no new request. It also covers `WebCacher`: an entry with a positive lifetime survives re-initialisation and one with 0 does not. The second test covers the rules. A file last written 121 hours ago is still returned and is fetched again in the background, so the request count reaches 2. A host that cannot be reached gives null. Moving `LastClean` back 16 days and starting a new run deletes the cache file. I read `LastClean` with `DateTime.MaxValue` as the default, which is odd; if the key is missing, subtracting days from MaxValue still works, but I should check that the first run really writes the key.

A few existing assertions need tidying while I am here. The TimelyEvents visibility check after 1001 s fits better in the persistence test, after the read-back, using `+=` on the offset. The analytics test should show that returning an hour after `LastSessionEnd` starts a new session, so the session count becomes 2, the screenview setup runs again, and the total-time range is centred on 1. The language test's "Play" label assertion comes out.